The project info object is being cleaned up so each value has one name: callers should read the licence state through License and the version string through ProductVersion, replacing the older LicenseType and VersionText. The grid form still uses the old names and must follow along, so the build stays consistent and no behaviour changes.

The grid form reads project info in two places. When the text box has focus and Enter is pressed, it compares GlobalSettings.CurrentProjectInfo.LicenseType with Licensing.myLicense.Test and clicks ClickMenuItem when they match. When it builds the menu caption, it appends VersionText in both branches of the LicenseExists check: once after string 418998, and once after OutputFilePath and string 419019. Other callers are moving at the same time. The report module, the panel and plot forms, and the resource parser switch from LicenseType to License. The panel form also switches from ExpireDate to ExpirationDate and from IsLicensed to IsActive. If this form is left behind, it would break as soon as the old members are dropped.

I am renaming rather than keeping the old names as aliases. Two names for one value invite drift, and the other forms are moving to compare against License. This only holds if License returns the same value LicenseType did and ProductVersion yields the same text VersionText did, which I still need to check in the project info class. A test should pin down that the menu caption is unchanged in both LicenseExists branches, and that Enter in the text box still clicks the menu item only under the Test state.